The trim/cut commands for bars and for freely cut elements do nothing useful today: there is no working way to cut the selected elements with their planes and end up with the cut results in the drawing. When the user confirms the cut dialog, the originals should be replaced by the cut pieces as a single undoable step. When the user cancels, the drawing should be left unchanged.

The tool class needs entry points that the cut tools can call with a `Tool` and a `TrimCutProperties`. The dialog (`TrimCutElement`) already does the heavy lifting. Its page cuts into `props.ObjectsBuffer` and shows the copies in place of the originals. On cancel it restores the originals itself. What remains is the commit step. I'll have both entry points, `CutObjects` for bars and `CutObjectsFree` for arbitrary elements, delegate to one private `Cut`, because the dialog and properties already handle the difference. Duplicating the commit logic would only invite drift.

In `Cut` I show the dialog. I return early unless it gives `DialogResult.OK` and `ObjectsBuffer` is non-null. A null buffer means nothing was actually cut, so touching the document would be wrong. Otherwise I remove each original with `UndoMode.CreateItem`. The copies are currently displayed only as a preview, so I pull them from the view manager first with `ViewManRemove`. That way `Insert` on `tool.Foil` does not display them twice. `Insert` also uses `UndoMode.CreateItem`.

It still needs a look whether remove and insert group into one undo step. A test should cover three cases: OK replaces the originals with the copies and a single undo restores them, cancel leaves the document untouched, and a null buffer is a no-op.